The FIBRA TV wizard control does not compile, because its layout code refers to style controllers for description, edit, label and title styling that the class never declares. It needs to build and open with its styling intact, like the other wizard controls.

The layout method that builds the labels, spin edits and the cascade image probably assigns styleControllerDescription, styleControllerEdit, styleControllerLabel and styleControllerTitle to its editors and brackets them in BeginInit/EndInit. No such fields exist on the class, so the names are unresolved. Sibling wizard controls have the same gap, each with its own set of names, such as Font, Text, LookUp or Label2 variants. So I check which names this class actually uses rather than copying one fixed set.

I declare them as private fields with initializers rather than creating them inside the builder. The initializers run before the constructor body, so the instances are already non-null when the builder method uses them. They are not added to the components container, so they are probably not disposed along with it. That is worth a look, but it is acceptable for now. A test should check that the project builds and that constructing the control raises no null reference.